The navigation code that builds and exports a user's workplace does not compile. It checks for a command type that does not exist, and it has no way to turn a command number into a name and back. Products that know command names need to supply that mapping.

When the tree is built, a node is treated as a command only if its `CommandType` equals `AWPCommandType.Command`. That member does not resolve. The enum's value for plain commands is probably `SystemCall`, which the navigation tree node constructor also uses as its default type, so the check should compare against that. The parsing branch accepts a command as either a number or a name, and export writes names. Both need a lookup in each direction, and there is none today.

The core knows no command names, so I am adding virtual lookups rather than abstract ones. `GetCommandName` defaults to the number's text, which `BuildUserAWPInner` already reads back as a number, so export and re-import round-trip even without an override. `GetCommandByName` defaults to zero, which means "unresolved". A real command 0 would be indistinguishable from a failed lookup, and I still need to look at how callers treat zero. A test should pin down that, with the base class, an exported command re-imports to the same number, and that an unknown name yields zero.